The table manager's single overloaded LoadTable entry point is being split into separately named loaders, and the old overloads are going away. Every caller, including the ledger code that caches DM_ACCOUNT before walking the BALANCE rows, must move to the matching loader and keep working exactly as before.

Today this code loads DM_ACCOUNT once through the three-argument LoadTable overload. It passes the same column list and a "1=1" filter, then reuses that table for every BALANCE row. The comment is explicit that the later Rows.Find relies on a primary key on ACCOUNT_ID. Once the overload is retired this call no longer matches anything. The right replacement is the loader for the name-columns-filter form, LoadLocalizedTableDefinition, which the other ledger callers of the same shape also use. LoadTableWithFilter fits only the two-argument form. LoadLocalizedTable fits only the form that fills an existing DataSet.

I keep the column list and filter exactly as they are. I still need to confirm that LoadLocalizedTableDefinition sets the ACCOUNT_ID primary key just as LoadTable did, because Rows.Find throws without it. I also need to check whether it localizes ACCOUNT_NAME differently. A test should load the cache, check that Find by ACCOUNT_ID returns the expected row, and check that BALANCE_TYPE lookups give the same results as before.